When an upload finishes, the page's code never learns which files arrived. The upload module writes the files to disk, but the record of that upload is lost once the module's request ends. The page's later postback, which should raise an "upload complete" event listing the posted files, has nothing to read. The record needs to survive across requests so the page can report the upload's files.

Right now UploadContext only describes one upload. It has the nested per-file info (BytesUploaded, ControlID, ControlClientID and so on), and it has no place for the list of files and no way to be found again from another request. The module receives the multipart post in one request. The manager's InternalUploadComplete postback comes in a separate request, so the record has to be parked somewhere both can reach. I'm adding a Files ArrayList that keeps the files in arrival order. I'm also adding static Store and Find, keyed by page key plus upload id, on HttpRuntime.Cache. Session would tie this to session state, and it might not be available in the module's BeginRequest. The application cache isn't bound to one request, and a 20-minute sliding expiration drops abandoned uploads on its own.

Find returns null for an unknown or expired key, and the manager already allows for that. The module has to call Store after it fills the record. A test should store a record under one page key and upload id, find it under the same pair, and get null under a different id.